The tray monitor misbehaves in three situations. If the adapter manager could not be obtained at startup, subscribing to its arrival notifications crashes instead of the app running without them. When two adapters share a device name, removing one can take the other adapter's tray submenu away, leaving the wrong entry behind. If the user clicks an icon menu for an adapter that has just been removed, the handler throws instead of ignoring the stale click. Each case should be handled quietly and correctly.

Right now the registration routine unconditionally attaches _frmMainGui.AdapterManagerNotification to _adapterMngr.BroadcastEvent. When the constructor failed to get a manager, _adapterMngr is null and this line throws. I'll guard only the subscription with a null check. The per-adapter GUI registration above it stays as it is. Arrival events simply won't be delivered in that case, which is the best available outcome.

Removal currently finds tray items with ContextMenu.MenuItems.Find(adapter.name, true) and drops only the first match. Device names aren't unique, so with two adapters of the same name the first match may belong to the survivor. The name search still narrows the candidates, but I'll filter the results by Tag, comparing by reference against the Adapter object taken from _adapters[id] before the entry is removed. That only works if each submenu's Tag holds its Adapter. I need to confirm the add path sets sub.Tag to _adapters[id]; if it doesn't, it has to. Disposing the matched item still detaches it from its parent, so nothing else there changes.

OnIconMessage indexes _adapters[aIcon.Adapter.guid] and then checks for null. A missing key on the indexer throws before that check is reached, so the check never helps. A menu that stays open after its adapter is removed hits exactly this. I'll switch to GetAdapter, which probably returns null for unknown guids; I should verify that. The existing early return then handles the stale case.

Tests should cover three things: startup with no manager completes without throwing; with two same-named adapters, removing either leaves the other's submenu in place; an icon message for a removed guid returns without an exception.